The pound-foot-per-hour momentum unit (lb.ft/hr) converts to kg.m/s as if the two were equal, so every conversion involving it returns the input unchanged and gives wrong results. It should convert using the real factor between pounds, feet and hours and SI units.

The PoundFeetPerHour property in Fenrotor.Math.Units builds a Momentum unit with symbol "lb.ft/hr" and Multiply set to 1. Its comment even admits that converting to kg.m/s returns the value unchanged, which is simply wrong. One lb.ft/hr is a tiny amount of momentum in SI terms. The cause is a factor of 1 where the real conversion factor belongs.

I'm setting Multiply to the exact product 0.45359237 * 0.3048 / 3600. That is the exact pound-to-kilogram factor times the exact foot-to-metre factor, divided by the seconds in an hour. I'm writing it as an expression so each part can be checked, rather than as one rounded decimal. I'm also replacing the comment so it states the base-unit definitions. Nothing else in this file needs to change. Other momentum units built the same way are probably worth a look for similar placeholders. A test should pin down that 1 lb.ft/hr converts to about 3.8404e-5 kg.m/s, and that converting back to lb.ft/hr returns the original value.